The time picker dialog breaks when the device is rotated or the activity is otherwise recreated while it is open. The system cannot rebuild the fragment, so the app fails instead of showing the picker again. The dialog should survive recreation and keep working.

Right now TimePickerFragment has only one constructor, which takes a Context, hour, minute and a TimePickerDialog.IOnTimeSetListener. OnCreateDialog builds the TimePickerDialog from those fields. After a configuration change, Android recreates DialogFragments through a public no-argument constructor. This class has none, so recreation fails. I'm adding an empty public constructor. After that kind of restore, the context and listener fields are null, so OnCreateDialog needs fallbacks. It should use the hosting Activity as the context, and the Activity cast to IOnTimeSetListener as the listener. The cast uses `as`, so it can't throw.

If the hosting activity doesn't implement the listener interface, the listener ends up null. The dialog still appears, but the chosen time reaches nobody. Callers should probably implement the interface on the activity; that still needs a look. Hour and minute are also not saved, so a recreated picker opens at 0:00 rather than the earlier time. That gap is worth tracking separately. A test should rotate the device with the picker open and confirm the dialog reappears without a crash and that setting a time reaches the activity.